The SWIG-generated C# directors on ISystemClipboard, and on the other director classes such as ILocalizer, IClientFontProvider and StringToStdStringLocalizerAdapter, mark every UTF-8 string parameter and return value with a custom marshaler. That marshaler is named as "UTF8Marshaler" inside an assembly called commonDotNet at version 9.0.7530.1. The runtime has to resolve that exact assembly and version when a native callback crosses into managed code. If the marshaler is in a different assembly, or the version has moved on, those callbacks fail. The strings should marshal correctly in the assembly the bindings actually ship in.

Each director thunk on ISystemClipboard forwards a native callback to a virtual method. This covers SwigDirectorhasType, typeAvailable, getFileForType, getStringForType, the updateItemWith* family and wantItemForType. The matching SwigDelegateISystemClipboard_N delegates declare the same signatures. Every string parameter, and the getStringForType return value, carries a MarshalAs attribute with UnmanagedType.CustomMarshaler. The MarshalType string it uses is "UTF8Marshaler, commonDotNet, Version=9.0.7530.1, Culture=neutral, PublicKeyToken=null". The interop layer resolves that string through type loading. So it needs an assembly whose simple name is commonDotNet and whose version matches, and it needs a type called UTF8Marshaler inside it.

That binding is the problem. The string pins both the assembly name and a specific build version. If the marshaler now lives in the assembly named OfficeSuite, the lookup points at an assembly that is the wrong one, or is missing at runtime. The same is true if the assembly is rebuilt with a different version. The failure does not show up at compile time, because the attribute value is only a string. It shows up when native code first invokes a director callback, and that makes it easy to miss.

I can think of three fixes. One is to keep the full form and update the version number, but that just moves the breakage to the next version bump. Another is to switch to MarshalTypeRef with typeof(UTF8Marshaler). That would be checked by the compiler, but only if the type is reachable from this file's namespace, and I have not verified that. It would also be a larger departure from what the generator emits today. The option I am taking is to keep MarshalType but reduce it to "UTF8Marshaler, OfficeSuite". That is the simple assembly name with no version, culture or token, so rebuilds of the same assembly keep resolving. The change is purely textual, and it keeps the attribute shape the generator already produces.

This is not limited to this file. ILocalizer, IClientFontProvider and StringToStdStringLocalizerAdapter repeat the same literal, in the short `[MarshalAs(...)]` form. All of them have to move together. A single leftover reference to commonDotNet would fail on its own path. The generator's typemap that emits this string probably needs the same edit, or regeneration will bring back the old text. That still needs a look. I am keeping each thunk's parameter order, types and non-string arguments (IntPtr, bool) unchanged, and each body stays the same. Only the MarshalType text inside the attributes changes. The unqualified "UTF8Marshaler" also needs a check: it has to be the marshaler's full type name inside OfficeSuite, or the type lookup will still fail even with the right assembly.

There are edge cases around the delegates. The delegate signatures must keep matching the thunk signatures exactly, including the return attribute on delegate 5. Otherwise the marshalling stubs for the function pointers handed to native code will disagree with the thunks. The ones without string arguments, such as delegates 0, 4, 6, 11, 12, 14 and 15, need no change. The null-to-IntPtr.Zero handling in getFileForType and the owner-false wrappers in updateItemWithFile, updateItemWithStream and updateItemWithImageStream are unaffected.

A test should drive a real native-to-managed callback through a director. A native call into hasType or updateItemWithString, with a non-ASCII MIME type or payload, would do. The test should assert that the override receives the exact managed string. For getStringForType it should assert that native code gets back the correct UTF-8 bytes. Running this in the shipped assembly layout, where no commonDotNet is present, pins down that the marshaler resolves from OfficeSuite.